The hero roster is now Lumi, Bram and Nox, and the other gameplay and audio code already uses those roles. This character animation code still keys its special tuning on HeroRoleId.Ash. As a result, the tuning meant for that hero (a firmer attack-plant weight, a lighter role-lock weight, two-handed revive support and wider revive hand spacing) probably never reaches Lumi, or no longer builds at all. Lumi should get that tuning again, and Bram and Nox should keep behaving exactly as they do now.

The rig reads visual.RoleId, or reviveRole during a revive channel, in four places. When the attack is planted, the target weight is 0.98 for Ash and 0.92 otherwise. RoleLockWeight returns 0.36 for Ash, 0.54 for Bram and 0.44 for anyone else, and 0.42 when there is no visual. Revive hand support is 0.82 on both hands for Ash, 0.38 left and 0.96 right for Bram, and 0.18 and 0.88 for the rest. ApplyReviveHand offsets each hand 0.11 to its side of the revive contact target for Ash and 0.075 for the others. The rest of the code uses Lumi, Bram and Nox for cues and footsteps, so Ash is probably the old name of the role that is now Lumi, and these checks are stale.

The fix is to compare against HeroRoleId.Lumi at each of those four sites and leave the numbers alone. I don't want to add a new per-role table or fold these values into LocomotionProfile here. That would be a larger change, and the goal is only to move the existing tuning onto the right role. The null-visual fallbacks (0.42 and 0.92) and the Bram and Nox branches stay the same. The comment above the hand-spacing math still says "11 cm for Ash", so it should probably be reworded to Lumi so it matches the code. I still need to search the project for any other remaining HeroRoleId.Ash references, such as scenes, serialized data or tests.

A test should create a Lumi visual and check the following: the planted target weight is 0.98, the role lock is 0.36, both revive supports are 0.82, and the hand offset is 0.11. Bram should still give 0.54, 0.38 and 0.96, and 0.075. Nox should give 0.44, 0.18 and 0.88, and 0.075. A null visual should still give 0.42.